The debug screen dump lists the players, the camera position, time scale, volume and music, but not the run's score. So when a test or debug session goes wrong, I can't tell how many deaths or how much time the score holder has recorded. Please include deaths and elapsed time whenever a score holder exists.

The screen text in Program is built up line by line. Right now it reports each player's position, plus velocity when the player has a rigidbody, then the camera position, then time scale, volume, music and cursor state, then a grouped list of object names. The score holder is a tagged object that carries deaths and time, and it only exists once a game has started. Without those values in the dump, failures in score-related tests are hard to read.

I'll look up the "scoreHolder" tag the same way the music player is looked up, and write a line right after the camera line. If no object carries the tag, I skip the line instead of printing "none", because on menus it simply doesn't exist. The line is formatted with FormattableString.Invariant, like the line below it, so the decimal separator doesn't depend on the machine's culture. Time gets two decimals to keep the output steady. A test should check that the line appears after New Game, with the deaths count going up after touching Death, and that it is absent on the title screen.